Saving the recorder configuration fails when the minimum wait time field is empty or holds something that is not a whole number. An exception is thrown and none of the settings are saved. Saving should go through, and the current wait time should be kept when the field is invalid.

In the save path of ConfigureRecorderViewModel, each view-model property is copied onto RecorderSettings, and then RecorderSettings.Write() runs. WaitTime is a string bound to a text field, and it goes through int.Parse. If the field is blank or has non-digits, int.Parse throws. Write() is then never reached, so the user's other edits are lost. I'll switch to int.TryParse and assign MinimumWaitTime only when parsing succeeds. That way the existing value stays in place and the rest of the settings still get written. I could default to zero or show an error message, but silently writing zero would change how recordings behave. Keeping the old value is the least surprising choice.

TryParse still accepts negative numbers and leading or trailing whitespace. Range checking is probably something for separate validation. A test should check that a non-numeric or empty WaitTime leaves MinimumWaitTime unchanged while the other settings are still saved, and that a valid number updates it.